The generated wrapper classes, NotifyPostMerge2Param among them, are sealed off from extension. Because each is declared as a single non-partial class, nobody can add members in a separate source file without editing the generated file, and any such edit is lost on the next regeneration. I want these wrappers open to companion source files. I also want their Equals signatures written with the usual C# bool keyword instead of Boolean.

Right now NotifyPostMerge2Param is a plain public class that holds a global::NotifyPostMerge2Param pointer and an owning_ flag. The same shape repeats across the other wrappers: NotifyInfo, NameChange, NotifyPostOpenParam, NotifyPostMerge3Param, AngAxis, HIKDefinition and FragmentMessageParameter. The only way to extend one today is to touch the generated file itself. Declaring each class partial lets a hand-written file add members. Deriving is the obvious alternative, but it doesn't give access to the private unmanaged_ field and wouldn't change the type that the factories return, so partial is the right choice. Partial doesn't change the emitted type, so callers stay binary compatible.

While I'm in the Equals overloads, I'll swap Boolean for bool. They are the same type, so the MarshalAs U1 return attribute, the pointer-hash comparison and the cast of a non-matching object in Equals(object) all behave exactly as before. One thing to check: every other declaration of a given class must also be marked partial, or the build will fail. For tests, a companion partial file should compile and add a member, and Equals results should stay the same for same-pointer and null inputs.